In the RuleTests class, the `Declared(name)` helper has only one caller, the submit/appointment-lookup DispId theory. The one-off indirection makes that test harder to read. Fold the lookup back into the test so the check reads in one place, with no change in behaviour.

Right now `Declared(name)` is a static helper in RuleTests. It flattens the public methods of every type in `ItemTypes`, keeps those whose name matches, and returns an array. Its only use is inside `SubmitAndAppointmentLookupKeepTheirDispIdWhereverDeclared`, which checks how many declarations there are and that each declared method's DispId matches the expected one. A helper with one caller adds a hop without saving anything, and its name hides that the test looks across all item types. I considered keeping it in case other theories want it, but nothing else calls it, so I'm inlining it.

The inlined expression must stay the same: `ItemTypes.SelectMany(t => t.GetMethods())`, filtered by exact `m.Name == name`, then `ToArray()`. If it drifted, for example by switching to declared-only binding flags, the counts such as the 9 for GetAssociatedAppointment could change. `DispIdOf` stays as it is. The existing InlineData cases should pass unchanged, and that is what confirms the refactor is neutral.